Reading notes 2 to 6 at this fixed location is not handled the way note 1 is, probably leaving a message with no receiver. The chapter only has text for note 1, so these notes should be accepted quietly and keep the text the scene gives them.

Bauer_FixedLoc handles per-object requests through public Process_* methods. The nearby note handlers look up a string ID and pass it to the UI with myUI.SendMessage. The note objects probably call Process_Note_TXT_N by message name. Only note 1 seems to have a matching handler, so notes 2 to 6 probably hit a missing receiver. The chapter's strings contain only UI_NOTE1, so there is no text to look up for the others.

I could point notes 2 to 6 at UI_NOTE1, or route every note through one handler that takes a number. Either would overwrite their scene text with note 1's wording, which is wrong. Instead I give each note an explicit empty handler, with a summary comment explaining why it does nothing. That way the message names resolve and the scene text stays untouched. A test should check three things: examining notes 2 to 6 leaves their displayed text unchanged, no missing-receiver message appears, and note 1 still shows UI_NOTE1.